Several test classes each carry an identical private helper that presses a key, runs a number of frames and then releases the key. The shared scene helpers also spell out the same press/frame/release sequence inline for the Start key. The duplication means any change to how a held key is simulated has to be made in several places and can drift. The test suites should share one way of holding a key for some frames, with test behaviour unchanged.

Right now PlayerMovementTests, CameraTests and PlayerWeaponTests each define a private static Hold(KeyCode, int). Each one calls Host.Press, then Host.Frame(frames), then Host.Release. The static Scene class already gathers shared test setup, and its StartKey writes out the same three calls for KeyCode.Escape with a single frame. That makes four copies of one idea. Nothing is broken, but the copies are a maintenance hazard.

I'll move one public Hold into Scene, next to StartKey, with the same body and signature. Then StartKey just holds Escape for one frame. I prefer this to a base test class. The tests already call Scene helpers statically, and a shared base class would force an inheritance change on every test class. Every call site just becomes Scene.Hold, which also covers the calls that pass a computed key like Fire. I keep the press/frame/release order exactly as it is, including Release running after Host.Frame(frames). That way tests that press another key around a hold still behave identically. An example is PlayerWeaponTests holding Left while firing.

No new test is needed, since this is a pure refactor. The existing assertions on positions, velocities, camera snapping and enemy health are what pin it down. If they all pass unchanged, the shared helper matches the old private ones. It is worth checking whether other test classes have their own copy of Hold that should switch over too.